In the document-number print's data setup and teardown, the warehouse account mapping lookup (SyZak, SyMag, RoAs to Konto1, Konto2, Konto3) is set up and reset through a link called ResourceAssortmentLink. The record logic that loads and clears that lookup uses tableSRoAsMLink52. Setup, lookup and reset should all work on the same link object. Otherwise the accounts printed for an entry may be missing or stale, and the form may not build.

Today the initialization code gives ResourceAssortmentLink its fields (SyZak, SyMag, RoAs, Konto1–3), creates its table, sets the equality filter on the three Min parameters and orders by key 1 ascending. DataSource52tableSRoAsM comes from that link's GetSource. The cleanup resets DataSource52tableSRoAsM to null and calls ResourceAssortmentLink.ResetIdentity. The record piece's LoadTableRow52tableSRoAsM prepares its query values through tableSRoAsMLink52 and reads row 0 into it. If there is no match, it zeroes that link's fields. So the source is built from one object and filled into another. ResourceAssortmentLink is probably not declared anywhere in the form, which alone would break the build. Even if it is declared, the cleanup would reset the wrong link's identity between runs.

Every other link here follows the tableXLinkNN pattern, such as tableFenterenLink44 and tableSDokLink61, with a matching DataSourceNN. So I rename this link to tableSRoAsMLink52 in all five setup calls and in the ResetIdentity call. I leave the filter text, field list and key order exactly as they are. It still needs checking that the declaration piece declares tableSRoAsMLink52 and that nothing else refers to the old name. A test should confirm that a run with a matching SyZak/SyMag/RoAs prints that row's Konto values. It should also confirm that a non-matching entry yields zeroes, and that after cleanup the link's identity is reset.